The map view crashes in several edge cases. Opening a detail map whose data has no pins throws. A routing request that returns no routes also throws. Re-enabling GPS tracking when the tracking task has already been started throws. Tapping the route/QR action on a phone or tablet starts opening the external maps app without waiting for it, so any failure gets past the surrounding error handling. The Wikitude availability flag is also overwritten unconditionally on construction, discarding whatever was set before. The view should handle these cases gracefully instead of crashing.

LoadDetailData reads data.Pins[0] straight away, before checking anything. An empty or null pin list therefore throws before any map work happens. The routing branch has the same problem. After the synchronous wait on connection.getRouteList, it reads routeList.routes[0].geometry without checking that the response, the routes collection, or its first element exist. A failed or empty routing response then turns into a crash. I want both places guarded with the checks short-circuited ahead of the indexing. Then a missing pin list just skips the location block, and a missing route falls through to whatever the non-route path does. I need to confirm routes supports Any(), which probably means System.Linq is already imported. If not, the import has to be added.

In the GPS toggle path, T.Start() is called whenever a location is available and RunTask is set. A Task can only be started once, from the Created state. Toggling a second time, or a T that was never assigned, throws. Checking for a non-null T and TaskStatus.Created avoids the exception. The catch is that a finished task won't restart on later toggles. Rebuilding the task each time would be cleaner, but that touches how T is created elsewhere, so for now I'll only guard it.

The QR/route tap handler wraps Xamarin.Essentials.Map.OpenAsync in try/catch but never awaits it. An exception from the task, such as no maps app being installed, skips the catch entirely. Making the lambda async and awaiting the call puts the failure under that catch block. The kiosk Android branch stays synchronous.

In the constructor, hasWikitude is assigned from the run-as check alone. Any earlier value is discarded, for example an initializer or a capability check elsewhere. Combining it with the existing value keeps that earlier decision and still disables Wikitude on Kommunalmesse.

Tests should cover several cases. LoadDetailData should not throw with null or empty Pins, or with a route response that has null or empty routes. Toggling GPS twice should not throw. OpenAsync failures should land in the catch. hasWikitude should stay false when it was false before construction.